Vehicles only tell other clients when a player leaves, never when one gets in. Other clients therefore cannot tell that a seat is taken, and two players can claim the same vehicle. Vehicles also need configurable weapons with rate of fire, ammo before cooldown, projectile, sound and muzzle flashes, so the ammo display and firing can work.

Right now `NotifyExitVehicle` is a PunRPC that clears `PlayerInside`, and it is sent `AllBuffered`. Nothing sets the field on every client. Only the local client knows who is driving, so the "seat is empty" check on another machine sees null and allows a second driver. I'll add a matching `NotifyEnterVehicle` RPC. Photon can't serialize a GameObject, so it takes the driver's view ID, and each client resolves it with `PhotonView.Find(viewID).gameObject`. If that view no longer exists, Find probably returns null and this throws, which still needs a look. The entry path should send this RPC buffered, as exit does, so late joiners see the occupied seat.

For weapons I'm adding a serializable per-weapon class. Designers set FireRate, Cooldown, ShootPos, Projectile, the clip and AmmoToSpendTilCooldown in the inspector. The runtime counters CurCooldown and CurAmmoSpent stay hidden. The vehicle's weapon list, current-weapon selection, firing and the ammo display all build on this. Tests should pin down three things: entering sets `PlayerInside` to the local player; a seat already claimed by another view blocks entry; and firing spends ammo down to the cooldown and then reloads.